The RFID reader class has no way to confirm that the supply actually powers the reader. The setting can be toggled, but users cannot check it. Add a `PowerGood()` query that reports whether power is currently good. It should fail loudly when the port is closed, not return a stale answer.

Today `RFIDReader` exposes `PortOpen`, `PowerSupply` and `PowerControlAuto`. A caller can turn the supply on or off, but cannot ask whether the reader is really powered. For a plain reader, opened without a model id, `PowerSupply` starts false. For a model such as AIR200, auto power control turns it on at open and back off at close. I'm adding a method, `PowerGood()`, and not a property, because it probably has to query the hardware line rather than echo the flag. It returns false when the supply is off and true once it is on. With the port closed there is nothing to query, so it throws `InvalidOperationException` instead of guessing.

The test should pin down each case. On a plain reader, toggling `PowerSupply` should be reflected by `PowerGood()`. An auto-powered reader should report good right after open. Calling it after close should throw. How the real line is read in the reader class still needs a look.